The villager greeting test in ProductionTests taps the villager by calling its tap handler component directly. It skips the real touch input path, so it would miss breakage in how taps reach villagers. The test should simulate an actual screen touch on the villager, the way a player's finger would.

Right now the test takes the villager's world position and calls OnTap and then OnTapUp on ColliderHolddownHandler. That proves the handler sets GREET, but it skips the camera projection and the Lean touch events a real player goes through. Since tap handling is probably moving onto Lean's finger events, calling the component directly either won't work anymore or won't exercise the same code. So I want to project the centre of the villager's Collider bounds to screen space with CachedSingleton<CameraController>.Instance.cam.WorldToScreenPoint, build a LeanFinger at that point, and raise finger down and then finger up through LeanTouch.

I use the bounds centre rather than transform.position because the pivot may sit at the feet or at an edge, and a ray through it could miss the collider. Lean probably doesn't expose public static raise methods or a LeanFinger constructor taking an index and a screen position, so those likely need adding to the Lean code. The assertions stay the same: the villager must be in GREET right after the tap, and the greeting callback must fire.